The game-scene code and its neighbours are hard to read and easy to break. Gameplay values such as the slow-motion time scale, the rally music factor, the per-difficulty freeze durations and the men's and women's net heights are bare numbers copied across several controllers. Notably, the net offset appears only as an unexplained 0.19000006. The button-click event exposes the clicked button's name through a property called Test. Some code has redundant casts, doubled ToString calls and vague local names. I want one named source for each shared value and clearer names, with game behaviour unchanged.

Right now BottomController_ButtonClicked dispatches on eventArgs.Test. The doc comment on ButtonNameEventArgs says this property holds the clicked button's ButtonNameKey, so the name Test is misleading. I rename the property to ButtonName and update every comparison in the handler: help, settings, leaderboard, achievements and feedback. Any other subscriber that reads Test breaks at compile time, so I have to search the project for remaining uses.

The numeric duplication is the bigger risk. The freeze durations 5, 3 and 1.5 appear in TimerController's switch and again in GameController's freezeDuration switch. If someone tunes one copy and not the other, the timer bar and the freeze drift apart. The net heights follow the same pattern. DebugTools positions HeightMarkingsGameObject at 2.43 for men and 2.24 for women. This scene raises the net and piller by 0.19000006, which is simply the float difference of those two heights. I put these values into the shared BelvaZoCommon class as named constants:
- kFreezeDurationForEasy, kFreezeDurationForMedium and kFreezeDurationForHard
- kNetHeightForMen and kNetHeightForWomen
- kSlowMotionTimeScale for the 0.25 in BallController.EnterSlowMotion
- kSimulationTimeMusicVolumeFactor for the 0.5 music factor

I write the piller offset as men's height minus women's height rather than adding a third constant. That keeps the relationship explicit, and changing one height moves the net correctly. I considered a separate offset constant, but it would recreate exactly the coupling problem I'm removing.

One edge case is float precision. 0.19000006 is probably the result of subtracting in single precision. A constant expression could fold slightly differently, but any difference is far below anything visible on a net position, so I accept it. GameController assigned the integers 5 and 3. Switching to float constants is harmless as long as freezeDuration is a float, which the 1.5f branch already implies.

The rest is mechanical and must not change output:
- drop ToString().ToString() on the DebugTools foot labels, which still produce strings like "01ft" and "2.5ft"
- drop the redundant int casts in the challenge-mode timer
- drop the (Scene) cast on FromScene, assuming it is already typed Scene, which I should confirm
- collapse transform.transform
- simplify getTimesPopupShown to a direct return
- rename vague locals: num becomes reviewPopupShown, colorAlpha becomes skinColorValue, distance becomes speed, and the underscore-prefixed local in TimerController drops the underscore

Tests should pin down the following:
- each button name still triggers its action
- rally music is set to half the configured volume
- the men's net offset equals the height difference, about 0.19
- each difficulty yields the same freeze duration in both controllers
- the challenge timer still formats 89 seconds as "01 : 29"